In the skin unlock alert, a rewarded video that is closed early leaves the reward listener attached. Pressing the video button again stacks a second listener, and after the alert closes a later reward can still unlock a skin. Each reward should unlock once, and only while the alert is open.

Today OnPlayVideoAd subscribes OnVideoAdRewarded to the hub's onVideoAdRewarded before calling PlayRewardAdVideo. It unsubscribes only when PlayRewardAdVideo returns false. If the video starts but the player closes it early, no reward fires and the handler stays attached. A second press then adds another copy, so one eventual reward probably runs the unlock callback twice. Closing the alert does not detach it either, so any later rewarded video, even one started elsewhere, still reaches this alert's stale handler.

I'll unsubscribe right before subscribing. That makes the subscription idempotent and is simpler than tracking a flag. I'll also unsubscribe in OnClose immediately, not in the slide-out's onComplete, so a reward can't land during the animation. Removing a handler that isn't attached is harmless, so both calls need no guard.

The test should close the video early, press the button twice, close the alert, then trigger a reward directly and check that nothing unlocks. After that, a normal unlock should still work exactly once.